The change-tracker shortcut in the caching interceptors breaks once the tracker lookup really awaits, as a real data layer's does. A proxied call that should fall through to the repository instead re-enters the interceptor and can loop with no end. Our tests never caught this because their local lookups finish synchronously. Lists of entities also need fixing: the tracker should be consulted for them, and a list must be stored where entity invalidation looks for it. Without this, repeated calls can hang or serve data that is never invalidated. The legacy tests should cover all of this.

Today every interceptor path that can answer from the change tracker does that check first. It awaits the tracker lookup, and only afterwards calls CaptureProceedInfo. That includes EntityInterceptor, ListInterceptor, and the single, list and hash-set paths in CacheInterceptor. The comments already say the proceed info must be captured before the first await, and that after it the invocation can no longer proceed on its own. The code breaks its own rule whenever the tracker is consulted. Our test repositories answer useLocal with Task.FromResult, so the "await" never yields and the ordering bug stays hidden.

To expose it, the shared Repository base gets a helper that does a real await before running the local lookup. I put a Task.Delay(10) in front of it, and every useLocal branch goes through the helper. A proxy that re-enters itself would otherwise spin forever and hang the suite. So the helper counts lookups and throws an InvalidOperationException once they pass 50, which turns a hang into a readable failure. The fix itself is to capture the proceed info at the top of each path, before the tracker check. I prefer that to making the tracker lookup synchronous, because the real data layer awaits and the interceptor has to cope with that.

While I'm in ListInterceptor, its tracker guard checks whether cacheAttribute.OutputType implements IEntity. For a list method the output type is something like List<Order>, which probably never does, so lists of entities never reach the tracker. Checking outputItem is IEntity, as CacheInterceptor already does, fixes that. In CacheInterceptor's list path the key is built from cacheAttribute.CachedType, which is the list DTO type. Entity invalidation looks under the element type's collection, so the key should be built from typeof(TCached). The hash-set list path already keys on the element type.

In this test file I need a few changes. The legacy repository's useLocal branches switch to the awaiting helper, with explicit generic arguments on Hit so the conditional types line up. GetOrderFieldAsync currently returns an OrderDto, so the hash-set single-item path never meets an entity and its tracker branch goes untested. It should return Order, take useLocal, and declare Order as its output type in HashSetCacheMethod. The assertion on it then compares the Id, not a DTO. Because that method now yields an entity that gets handed to the tracker, the tracked count rises from 5 to 6.

In InterceptorTests the loop runs three times instead of two. The first pass reaches the repository and the second is served from the cache, building entities that go to the tracker. The third is answered by the tracker through the awaiting lookup, which is exactly where the old ordering re-entered. Repository.Calls must still show each method reached once, and the tracker must still hold 4 items. I'll update the comment to say the tracker answers the third call.

The legacy test should also assert that the list cached by GetOrdersAsync("bob") exists in Redis at the container's root key plus "orders:legacy-orders-of:bob". That pins down the element-type key, so a regression back to the DTO list type fails loudly. Edge cases to keep in mind: the tracker returning null must still fall through to Proceed, and methods with no entity output must behave as before. Also, GetNameAsync counts are removed before the assertions, as now.